The call-quality report code is harder to read than it should be. Arguments to the rounding and MOS-to-colour helpers are wrapped in explicit nullable constructions and casts that add nothing. A local variable holding the title paragraph has an unclear name. The shared rounding helper also carries a redundant cast. I want this code tidied so it reads cleanly, with the generated HTML and the returned average MOS exactly as they are today.

In the report builder, the PBX and caller MOS averages go through `MediaStat.MOS2Color` and `Utils.Rnd`. Each value is first boxed by hand as `new float?((float)x)` or `new double?(x)`. C# already converts a `float` to `float?` and a `double` to `double?` implicitly, so passing the plain value chooses the same parameter and gives the same result. I keep the `(float)` narrowing because the averages are doubles and `MOS2Color` takes a float. The nullable wrapping is the only part that is redundant. Near the end, the paragraph built from `title` is stored in `title2`, which says nothing about what it holds. I'm renaming it `titleParagraph`. The insert-at-top versus append-at-bottom choice on `up` stays as it is. The standalone `Rnd` and `MOS2Color` calls on `averageMOS` discard their results. I'm leaving them in place for now, but they need a separate look.

In `Rnd` itself, `(double)val * 10` is already a double, so dividing by `(double)10` is the same as dividing by `10`. Dropping that cast cannot change the truncated value. A null `val` still returns an empty string. A test should check that the HTML from both report paths is unchanged for sample MOS values. It should also check that `Rnd` still truncates rather than rounds (for example, 3.87 gives "3.8" with one decimal) and still returns "" for null.